The channel allocation check for this Trigno sensor accepts only start channels 2, 6, 10 and so on, a four-channel block layout that doesn't match the wireless base, where each sensor slot owns its own block of channels. Placing the sensor at the start of a slot is rejected, so allocation must follow the base's slot layout.

Today `CheckChannelAllocation` gathers the hardware channels of the run. It then requires `(testHardwareChannel - 1) % 4 == 1`, that the run is consecutive, and that the start is not above `NumAvailableChannels - 2`. The modulo rule is the problem. It assumes four-channel blocks offset by one. On the wireless base, a slot's channels begin at 1 and then at each multiple of the per-sensor count plus one. I'll tie the test to `TrignoAInSS.MAX_CHANS_PER_SEN` and require a remainder of 0, so the first channel of any slot passes: 1, 26 and 51 with 25 per slot. Using the constant rather than a literal keeps this in step with the subsystem. I'll update the doc comment to say so.

The consecutive check and the upper bound stay as they are, since the sensor's channel count hasn't changed. Another Trigno sensor is being moved onto `SensorTrignoUtilities.CheckChannelAllocation`. Whether that helper could serve this sensor too still needs a look, because its bound may differ. The base-recording test adds the default sensor before the EMG-only one, so each lands in the slot order the grid uses, and it reads the EMG gain from index 1. A test should pin that slot starts such as 1 and 26 pass, and that 2, 6 or a non-consecutive run fail.